When the overview cannot read its values (for example, the database is missing or a query fails), the error is logged, but the forecast section is still built. It uses whatever the shared static values held before, such as zeros or figures left over from an earlier overview. The result is a forecast that looks plausible but is wrong. If the values could not be read, no forecast should appear.

The constructor runs InitOverviewHeaders, ShowOverviewValues and InitOverviewForecast one after another whenever GetData is true. ShowOverviewValues catches every exception, logs only the message through PublicCode.WriteErrorLog and returns nothing. So the constructor cannot tell success from failure. ValueSM0, ValueSM1 and the other fields are static and shared by all instances. After a failure, InitOverviewForecast therefore reads their initial zeros or the values some earlier instance left behind. That is where the misleading forecast comes from.

I will make ShowOverviewValues return a bool: true at the end of the try block, after the last label is written, and false in the catch. The constructor will call InitOverviewForecast only when it gets true. I prefer this to resetting the statics or adding a validity flag. Resetting would still draw a forecast from zeros, and a static flag would add more shared state that every instance would need to keep correct. The method is private and this constructor is probably its only caller, but I should check for others. The class comment on the static fields and the comment inside the method also need to say that the forecast depends on a successful read. The forecast section then stays at its designer state. A test should force the read to fail, for example by pointing the database path at a missing folder. It should then check that the forecast was not built while the header labels were.